The PASSWORD menu item in the main window never appears, because the designer hides it and nothing shows it. Operators therefore have no way to reach the password prompt that opens the factory settings. The item should be visible and clickable, while factory settings stay shut until the right password is entered.

In Form1's load, after the status bar icon is set, a loop makes a fixed set of items visible and enabled: TOOLS, applications, SensorSt, ToolStripMenuItem6, ToolStripMenuItem9 and two status labels, plus every Toolbar1 item. The designer hides these and nothing else shows them. PASSWORDToolStripMenuItem is hidden the same way but is not in that set, so the prompt behind it can never be opened. The simplest fix is to add it to the same array rather than write a separate visibility line. The comment there already says each handler guards itself, and for this item the guard is the password check, so I'll note that in the comment.

FactoryTools is not something I want to show up front. It should still only appear after a correct password. Enabling PASSWORD must not expose it.

A test should open Form1 and check that PASSWORD is visible and enabled. It should then click it with a wrong answer, confirm the "Enter password to change factory settings" prompt is shown, and confirm FactoryTools stays hidden and disabled.